Saving a connector with ToXml and loading it back with Build should give the same created and modified dates. Today it only works on machines whose local time is UTC. ToXml writes the dates as UTC text with no zone marker. Build then reads that text as local time. On any machine east or west of UTC, the dates come back shifted by the local offset.

The existing round-trip test does not catch this, because it passes wherever the runner's clock is UTC. I want the dates to survive a save and load in any time zone, and I want the test to fail when they don't.

ToXml writes mCreatedOn and mModifiedOn as ToUniversalTime().ToString(). That gives the UTC value in the current culture's default format, with no zone designator. Build reads the text back with Convert.ToDateTime. That call treats a string with no zone as local time. On a UTC machine the two readings agree, so ToXmlWritesWhatBuildReadsBack passes. On a machine at, say, +9 hours, the loaded value is off by nine hours once it is converted back to UTC. The test's own input uses explicit "Z" dates, so only the second Build, the one reading ToXml's output, has the problem.

The fix in the connector is to read the dates with DateTime.Parse and DateTimeStyles.AssumeUniversal. A date without a zone is then read as UTC, which is how ToXml writes it. A date that carries a "Z" is still honoured as written. I could instead change ToXml to use a round-trip format with a zone. But XML already saved in the current format would still need to load correctly, so fixing the reader covers both old and new files. The comments near both methods that mention Convert.ToDateTime need updating to match.

The test must force a non-UTC local zone, or it proves nothing on a UTC runner. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so TimeZoneInfo.Local picks up the new value. In a finally block I'll restore the old TZ value and clear the cache again, so later tests see the runner's own zone. If TZ was unset, restoring null should remove it again. On Windows, TZ probably has no effect on TimeZoneInfo.Local, so there the test only guards as much as the machine's own zone allows. Changing the process zone could also affect tests running in parallel in other classes, which I should keep in mind.

The assertions stay as they are: each date, after ToUniversalTime, must equal the UTC DateTime given in the source XML. The remaining fields (Uri, ID, authors and container values) must still round-trip. DateTime.MinValue is another case worth a thought. ToXml converts it to UTC before writing, and at +9 that conversion probably clamps rather than shifts. It isn't part of this test, but it still needs a look.